The numeric key filter in the color picker's value text boxes casts every Key value to int before comparing it against the digit and numpad ranges. The casts add noise and hide the intent. The filter should read clearly as range checks on the Key enum and keep exactly the same accept/reject behaviour.

Right now the PreviewKeyDown handler marks a key as handled (blocked) when it falls outside D0–D9, outside NumPad0–NumPad9, and is not OemPeriod. Delete, Back, Left and Right are excluded from filtering earlier in the same else-if chain. Each bound is written as (int)theEvent.Key against (int)Key.D0 and so on. C# already supports relational operators on enum values of the same type, and they compare the underlying integers. So dropping the casts gives identical results, and the range checks become easier to read. I keep the inclusive bounds and the OemPeriod exception exactly as they are.

This fits with the cleanup in the XY panel, where the explicit new KeyEventHandler/RoutedEventHandler wrappers are being reduced to method-group subscriptions. Both are readability edits with no change in behaviour. A test should confirm that digits, numpad digits and period still get through, and that letters are still blocked.